Several accounts report controllers copy their route parameters into throwaway locals before using them. Examples are `var data = datee;` and `var a = pnum;`, used right before splitting the string. This clutters the code and makes the handlers harder to read. The goal is a cleanup that removes this noise while keeping every endpoint's behaviour exactly the same: the same parsing, the same queries, the same responses.

In this controller, the date-range handler assigns `datee` to `data` and then splits `data` on commas. `GetPayData` and `GetRecData` do the same thing: they copy `pnum` or `rnum` into `a` before splitting on '-'. The copies add nothing. The parameters are strings, so aliasing them changes no value, and nothing reassigns them between the copy and the split. I can call `Split` on the parameter directly and drop the local. `GetPayData` keeps its `debitby` initialisation. The rest is unchanged: the index access into the split arrays, the en-IN `DateTime.Parse`, the `AddDays(1)` on the upper bound with its `< tdate` comparison, and the `Convert.ToInt32` calls.

The same pattern shows up in sibling report controllers, so I'll clean them alongside this one. That covers the redundant `data` copies, a `todate` alias of `tdate` in the cash book opening balance, and some misleading names. `GetAccountName`'s parameter really holds a minor group code, and `distinctJEnum` holds contra entry numbers. I'm only renaming locals, a private method parameter and a helper method, so no route or public signature moves. A renamed helper still needs its call sites checked. There's no behaviour to test beyond a regression check: the existing endpoints should return identical results for the same comma- and dash-separated inputs, including malformed ones that fail the same way.